In the church age selection view, the loop that builds the age-range buttons uses a counter with a vague name. It sets the number prefixed to each button's GameObject name, counting down from the table length. Give the counter a name that states this purpose, so readers understand the naming order without working it out. Behaviour must stay exactly the same.

The setup in ChurchSelectAgeView loops over ChurchSearchParameter.ageRangeTable. For each entry it instantiates a ChurchSelectLabelButton and initializes it with the range's min and max. It wires up the click delegate and adds the button to lockButtons. A local called num starts at the table length and is decremented once per iteration. Its only use is as the prefix in churchSelectLabelButton.name, so names run from the length down to 1 while buttons follow table order. The comment above the loop already explains this, but "num" says nothing about the value's job. I'm renaming it nameNumber, which ties it to the name prefix.

This is a rename only. The initial value, the decrement and the string concatenation stay the same, so the generated names must come out identical. Any code that finds buttons by these names, or any sorting that depends on them, is unaffected. Both uses sit inside this method, so nothing else needs to change. If there is a test, it should confirm that with six table rows the buttons are still named 6 down to 1 in table order.